Several GPIB plugin test classes each carry their own private helper that builds a PXI embedded controller with a GPIB target connector and places it in a host system. The copies are nearly identical but drift apart; one even uses a different model name. I want one shared way to build this fixture so the tests stay consistent and each test file no longer needs the PXI model reference.

Right now this test class has a private EmbeddedController(HostSystem) that creates a SystemModelContent of PxiEmbeddedControllerKind named "PXIe-8880", adds a GPIB connector child with Direction Target, and places it in the system. MatchedController calls it twice, once for the controller and once for the discovered counterpart. Two other test classes hold the same logic: one returns the controller, and one returns only the connector port. They name the controller "PXI controller". I'll move this into a public static method on TestHost that takes a HostSystem. Taking the system rather than the TestHost keeps it usable here, where only a HostSystem is at hand. The port-returning caller can just take the single child.

The shared version uses "PXI controller", so the name here changes from "PXIe-8880". The MatchedController tests probably don't depend on the model name, since matching goes through MatchDiscoveryContent and the port alias and serial number. Still, I should check that no assertion reads it. After the move, this file no longer needs the Pxi.SystemModel using, and the existing tests should pass unchanged.